The test methods in DataBaseHelperTests carry letter-and-number prefixes such as B1_, B2_ and B6_, and the Dal4Tests methods carry D1_ and D2_ in the same way. These codes mean nothing to anyone reading a test run. Several methods share one code, and xUnit does not run tests in name order, so the prefixes do not fix any order either. I want the test names to describe only the behaviour they check, so the reports read cleanly and the names do not suggest a grouping or sequence that does not exist.

Each [Fact] in DataBaseHelperTests starts with a code: B1_ for createDataBase, B2_ for the two ArticleList tests, B3_ for ArticlePagination, B4_ for ArticlePlayerList, B5_ for SoftConfig and B6_ for UpdateConfig. The codes are not unique, since B2_ appears twice, so they cannot act as identifiers. The part after the prefix already describes the test, for example ArticleList_stores_reads_and_pages. The prefix is noise and could mislead a reader into thinking the tests depend on running in order. Dal4Tests uses the same D1_/D2_ scheme, so I am cleaning up both files together.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. I considered putting the grouping into xUnit traits, or ordering the tests with a collection, but neither is needed. The tests already set up their own state, such as File.Delete(dbfile) or calls to createDataBase and createTable. Adding order machinery would make the tests look as if they depend on one another. Keeping the descriptive tail also keeps the names recognisable.

Renaming a test method changes nothing it does. The one risk is a collision, because two methods in a class could end up with the same name after the prefix goes. Within this class the remaining names are all different, and the same holds in Dal4Tests. I should still search the project for any filter, script or CI setting that selects tests by the old prefixes, since a hardcoded B2_ or D1_ would now match nothing. No new test is needed. The check is that the suite still finds and runs the same number of tests.